The local variable that holds the location of the server host assembly is named as if it were a directory. It actually points at the assembly file itself. The misleading name makes the existence check and the byte load harder to read correctly. Rename it so it says plainly that it is a file path, with no change in behaviour.

The method combines config.ServerPath with the versioned Client\API\{HOST_VERSION} folder and then appends HOST_ASSEMBLY. The result is the full path to the host dll, not a folder. The variable holding it is called serverHostDirectory. That name sits awkwardly next to File.Exists and File.ReadAllBytes, and beside the real directory check on the "Client" folder. A reader could think the code tests a folder where it means a file. I'm renaming it to serverHostPath. I'd rather rename than split it into a separate directory variable plus a file name, because only the full file path is ever used.

The variable is local and used in just three places: its declaration, the File.Exists check, and the Assembly.Load(File.ReadAllBytes(...)) call. Nothing outside the method is touched. The error codes, the version comparison and the load-from-bytes approach all stay the same. No new test is needed beyond confirming that existing loading and version-mismatch behaviour is unchanged.